The window tests are about to grow: reading SPC files, rejecting files that cannot be read, printing and so on. Every fixture that drives the main window has to repeat the same STA apartment, setup and teardown code. All data files go into one shared folder, so tests that use the same file name can clash, and a file left by an earlier run can hide a failure. Also, clicking a button whose common dialog has already been answered once does not answer it again. Window tests should share one setup, keep their data files apart, and handle dialogs that open repeatedly.

Right now FileTests declares its own STA apartment, a `window` field, and SetUp/TearDown methods that create and dispose a MainWindow. Every new fixture that drives the window would copy that code. I want an abstract base class in the helper file that carries the STA apartment, opens the window before each test and disposes it after. It can also hold a small helper that writes a text file of x and y columns, opens it, selects the last spectrum and returns it, since most plotting tests start that way. FileTests then derives from it. The base needs `System.Threading` for ApartmentState, and that makes the bare `Timer` in MainWindow ambiguous between the threading and Forms timers, so I spell out `System.Windows.Forms.Timer`. I should check that NUnit applies the apartment attribute to the derived fixtures. It probably does, because the attribute is inherited.

Data files currently land in WorkDirectory/data/name. Two tests that write "a.txt" or "spectrum.spc" write over each other, and a leftover file from an earlier run can make a "file was saved" check pass when nothing was written. I am adding one path helper that puts each test's files in its own subfolder, creates that folder and deletes any existing file at the path. Both TextFile and FileTests.Write will use it. I key the folder on a hash of the test name written in hex, not on the raw name, because parameterised test names can contain characters a path cannot hold. A hash collision would only mean two tests share a folder, which is the situation today anyway.

The dialog problem is in `answered`. MainWindow records each form it has already handled so that the timer does not answer it twice while it is showing. A common dialog probably shows the same form object every time it opens, so after the first click it is already in the set and the second show gets no answer. Clearing `answered` in Click, once the press has returned, fixes this without weakening the guard while a dialog is open.

Tests should pin down three things. Two clicks that each open the same common dialog both consume their queued answers. Files written by different tests do not interfere. A test that writes or saves a file sees only what it wrote itself, never a file left from an earlier run.